Two things are wrong in the MRP plan code. When several plan rows are merged into one, ParentItem, SourceFlow and SourceParty are always dropped if the group has more than one row, even when every row has the same value. Those fields should survive whenever the merged rows agree, and be cleared only when they differ. Also, the capacity check reports a "产能不足" shortfall for every line and date, even when the line has enough or spare capacity. That shortfall error should appear only when load actually exceeds capacity.

In the grouping that merges rows by location, Bom and the other keys, each of ParentItem, SourceFlow and SourceParty is kept only when g.Select(...).Count() == 1. Count on a projection counts every row, so it is really asking whether the group has one row. Any merged group loses its parent item, source flow and source party, even when all rows agree. What I need is the number of different values, so I will take Distinct before Count. If all rows carry null, the distinct count is 1 and FirstOrDefault returns null, which is still correct. If null is mixed with a real value, the count is 2 and the field is cleared, which is reasonable. Comparing only the first row against the others would also work, but Distinct().Count() states the intent more clearly and keeps the current shape of the code.

In the capacity loop, the shortfall message is added with no condition. A line with spare capacity gets a shortfall error with a negative gap, alongside the "产能剩余" message. I will put the shortfall message behind totalHours > capcity, to mirror the existing totalHours < capcity branch. When the two are equal, neither message is produced, which seems right for an exact fit. The comparison and message arguments stay as they are.

Tests should check three cases. A group of two rows with the same SourceFlow, ParentItem and SourceParty keeps those values. A group whose rows differ in one of them gets null for that field. A line loaded below its capacity produces no "产能不足" message, and one loaded above it produces exactly one.